Full-screen forms open on top of other forms, but the forms underneath stay active and keep drawing. Only the top screen should show while a full-screen form is up, and the covered screens should come back intact once it is closed.

Today UIFormManager can open a form with bFullScreen set. It shows that form but leaves every earlier form under the same parent active. UIForm.Hide only runs _OnHide and, when isDestroy is set, forgets and destroys the form. It never restores anything. So covering has to happen when the full-screen form opens, and restoring has to happen when it hides. I'll have the manager deactivate the shown forms that share the parent and sit at a lower sibling index, and record them on the top form in m_coveredForms. On Hide, the top form reactivates each recorded form that is still non-null and still m_bShowed, then clears the list.

I'm using SetActive rather than Hide on the covered forms. That keeps m_bShowed true, so _OnHide doesn't fire and their state survives, but IsShowed no longer tells me whether a form is visible. Because of that, the manager's hide-all loop must hide every form, including covered ones. Area has to close the city list before it updates the create and edit forms. Tests should check that the honor board draws again after the details close, and that the details must be closed before the card is tapped.